Enemy health only drops on the first frame the player's weapon touches an enemy. If the player keeps pressing against the enemy while attacking, the health bar does not keep shrinking. Sustained contact should drain health every frame, and a test should cover it.

Today the enemy's health bar, whose x scale is the health, loses Time.deltaTime only inside OnCollisionEnter. That needs the player within range, the player's animation playing and collectWeapon set. Unity calls OnCollisionEnter once per contact, so holding the weapon against the ninja does nothing after the first frame. The comment claiming one "hit" removes about 0.017 at 60 fps reflects that per-contact model. I'll reword it to say per frame of contact. I'm adding an OnCollisionStay handler that, when the other collider is tagged "Ninja", reuses OnCollisionEnter. Reusing it rather than duplicating the damage block keeps every guard in one place: the distance check, the 0.01 floor, the animation and weapon conditions, and the blood effect and death path.

In the enemy test I'll hit once through the default message and then once via "OnCollisionStay". After the second hit the scale should read 1 - 2/60 to four decimal places, which proves the stay path applies the same per-frame drain.